Challenge generation is not as random as it should be. Keys in consecutive steps of a combo can come out in the same order, because each step reseeds from the clock. The last entry of the string list is also never chosen. Every key order and every string should be reachable, and steps should shuffle independently.

Right now the combo loop creates a fresh System.Random inside each iteration and runs a Fisher–Yates shuffle over koyCodeList with it. Several instances created in the same tick get the same time seed, so steps built together can end up with identical shuffles. I want one generator created before the loop and reused for every step, so each step draws from one continuing sequence. Seeding explicitly per step would just move the problem. Separately, the string picker calls Random.Range(0, workingList.Count - 1). The int overload excludes the max, so the last string can never be chosen.

Passing Count as the upper bound fixes that and still stays in bounds. The same off-by-one probably appears in the anchor and wall pickers elsewhere, so those get the same fix. A test should pin down that, across many GetChain calls, every key (LeftArrow, for example) appears somewhere in a step.